The chicken-tending unit test seeds 20 Wheat into the stores and asserts that some gets eaten, treating Wheat as required food for domesticated animals. Chickens should live on their prefab's hunger without Wheat, so the test should check that the herder still collects eggs when no Wheat is given.

Before the herder collects eggs, the test sets Res.materials[40] to 20 directly. Its comment says a domesticated animal eats one Wheat an hour or dies. After the herder collects eggs, the test asserts that Res.materials[40] is below 20. That ties the test to Wheat being a food the animal must have. The intended behaviour is that a chicken with no Wheat lives on its prefab's hunger and still lays, so both the seeding and the consumption check pin down the wrong thing.

I'll drop both and keep the wait for the "collects N Food (Eggs)" message, with Host.Step still raised to 0.1 and then set back to 0.02. Now the test proves the chicken survives and lays with no Wheat. I'll rewrite the comment to say that. The later slaughter steps stay as they are. I'm not adding a separate Wheat-feeding check here, because whether Wheat still matters when it is present probably needs its own look.